In the gadget code, the method that creates a display entity for a device column keeps the new `GadgetEntity` in a local variable named `myUI`. That name is misleading: the object is a data entity stored in the data-source table and the value dictionary, not a UI element. Readers can misjudge what the object is. Rename the local so it says what it holds, with no change in behaviour.

This method gets a `DisplayKEY` from `GetDisplayID`, builds a `GadgetEntity` and stores it in `_dataSourceTable.Rows[rowIndex][columnIndex]`. It then sets the entity's name, reference row, column index, `FlagValueShowMax` and value type, which it converts with `MeasureConverter.ConvertToValueType`. If `_valueDictionary` does not yet contain the display ID, it adds the entity there and raises `OnGadgetValueEntityAddedEvent`. The local is called `myUI`, which suggests a UI control. In fact it is a value entity that fills a table cell and is handed to subscribers. That mismatch is the only problem here.

I am renaming it to `entity`. That matches the type name and the event name, and it is shorter than `gadgetEntity` without being vague in a method this small. This is a pure rename of a method-local variable, so no other file needs to change. Every use sits in this method, so I must update all of them consistently. The order stays the same: the entity is stored in the table after its address is set and before its other properties are set. The `ContainsKey` guard is also untouched. No new test is needed, though existing tests of entity creation and the added event should still pass.